When the database address is changed in the Configure dialog, the setting is saved, but the worker keeps using the connection it already has to the old address. It should switch to the new address. Today a configuration change has no effect on where the program actually reads its queue, and that is what users expect it to change.

In the worker, the database open path builds an NpgsqlConnection only when m_npgsqlConn is null. After that it only reopens the existing object if its state is not Open. So when the user enters a new address, _szDBIPAddr and the connection string change, but the old connection object, still tied to the old host, stays in use. I plan to compare m_npgsqlConn.Host with _szDBIPAddr. If they differ, I call CloseDB and build a new connection from m_szConnection. I prefer this to rebuilding the connection on every pass, because an unchanged address keeps its open connection.

The existing configure test answers "localhost", and localhost may well resolve to the same server, so it cannot show the switch. I am changing it to use 127.0.0.2, where no database listens. The test then asserts that the dialog shows 127.0.0.2, starts the server from the menu, waits for a "SQL: [Server=127.0.0.2]" trace to prove that the worker's next pass targets the new host, and after exit asserts that the registry's DBIPAddr is 127.0.0.2.